The test that checks the overall deadline on a slow download is fragile. Its deadline is so short that it can run out before the answer even starts, so the test may pass for the wrong reason. It should only pass when the whole-request deadline cuts off a body that is already streaming.

Right now the "/slow" route declares a length of 100 and writes 100 single bytes with a 20 ms sleep after each, so the body lasts about two seconds. OnlineStatusService gets a 200 ms deadline for it. That deadline is short enough that setup work could use most of it: the loopback connection, the redirect-free request, and first-call warm-up. The TimeoutException could then come before any body byte arrives. That would probably exercise a different timeout path than the one the comment claims, or fail now and then for no clear reason.

I'm raising the deadline to 1000 ms so the response headers and the first bytes arrive well before it. I'm also lengthening the body to 150 bytes, about three seconds of writing, so the stream still clearly outlasts the deadline. The 20 ms gap between bytes stays the same, so each read still finishes well within the request's own timeouts, and only the whole deadline can end it. I'm updating the comment to say that the answer starts at once. The "/moved" case with its 5000 ms deadline and InvalidDataException stays as it is.